The muzzle light on the miner module misbehaves after a shot. Instead of fading out gradually, it drops almost at once to a dim 0.25 and then stays lit forever. The light should fade smoothly by 0.25 each step and go fully dark at 0.

Right now the miner computes tmp_intensity as the current intensity minus 0.25, clamped to 0..5, and then subtracts that value from light_fx.intensity. Starting from 5, that means subtracting 4.75, so the light jumps straight to 0.25. On the next step the clamped value is 0, so nothing is subtracted. The light never reaches 0, and the `intensity > 0` guard keeps running forever. The comment above it promises a fade over several steps, so the intent is clear: the clamped value is the new intensity, not the amount to remove. The gun, tractor, torpedo, beam, launcher and salvager modules share the same pattern and need the same correction so every module flashes alike.

I could subtract 0.25 directly. I prefer assigning the clamped value to light_fx.intensity, because the clamp then sets the floor. A leftover such as 0.1 lands exactly on 0 instead of going negative, and the guard stops cleanly. A test should show that 5 becomes 4.75 after one step and 0 after twenty steps, and then stays at 0.